The brainstorm view's websocket handler depends on enums nested inside the reaction and vote classes: the reaction-compare enum on `NoteReaction` and the `Phase`/`VoteResult` pair used for vote phases. Those enum types are being reorganised, so this handler must stop depending on them. Server reaction updates (added, removed or changed reactions) and the switch into the voting phase must keep behaving exactly as they do now.

When a reaction message arrives, the handler compares the note's stored reaction count with the incoming list. If the stored count is larger, it calls `NewServerReaction` with `NoteReaction.Compare.Uncompare`. If it is smaller, it passes `Compare`. Otherwise it passes `NotChange`. When `noteGestion` is null, the lifted comparisons are both false, so control reaches the else branch, which is the only branch using `noteReaction?.`. On the "voting" message it initialises the vote panel and calls `SetPhase(Phase.VOTING, VoteResult.UNDEFINED)`, then `StartVotePhase`. The `ReactionHandler` static imports probably exist only to reach these nested types.

I'll pass plain integers instead of moving the call sites onto yet another enum, so this file no longer references the nested types. The compare outcome becomes a sign: -1 for fewer reactions (uncompare), 1 for more (compare), 0 for no change. The branch conditions and null-handling stay as they are. `SetPhase` would take `0` for voting plus `(int)VoteResult.UNDEFINED`. I still need to confirm how `SetPhase` interprets `0`, because the new client-side `VoteTime` enum puts `VOTING` at index 2, not 0. Every other caller of `NewServerReaction` and `SetPhase` probably needs the same treatment. A test should check that a larger stored count yields -1, a smaller one 1, and an equal one 0, and that the "voting" message lands in the voting phase with an undefined result before the vote starts.